The sensor SDK is handed a callback delegate that nothing in managed code keeps alive after setup. Once the garbage collector reclaims it, native calls into it can crash or misbehave mid-session. The callback must stay valid for the whole time the SDK runs.

During initialization the code builds a new fnCallBack wrapping SDKCallback and assigns it straight to ripeInitParam.callback. That struct is passed to native code, which keeps calling the function pointer for as long as the SDK is active. But the delegate itself is only reachable through a local struct, so after setup returns nothing roots it. The GC can collect it, and the native side ends up calling into a freed thunk. This is the classic "callback on collected delegate" failure, which probably shows up only after some time or under memory pressure.

I'll store the delegate in a private static field, sdkCallback, next to the existing static handleOfEvent, and pass that same instance into the init struct. A static field fits because the SDK's lifetime isn't tied neatly to one instance. GCHandle.Alloc would also work, but it needs explicit freeing. I'll add a comment explaining why the field exists so nobody "cleans it up". Related interop signatures elsewhere are getting their misleading MarshalAs attributes on IntPtr dropped at the same time. A useful test forces GC.Collect after init and checks that callbacks still arrive.